The GMPM initialisation code reports a failed InitialiseGMPMWithNPM call in two places with identical copy-pasted blocks: one for the custom NPM/Node path and one for the cached path. I want that failure reported from a single place, so the message and fail reason cannot drift apart. Behaviour must stay exactly the same.

Inside the `!gmpmInitialised` block there are two branches that each declare a local `code` from InitialiseGMPMWithNPM. One is the custom-path branch and the other is the final else for a valid cache. Each then invokes onComplete with a failed GMPMResult, the text "InitWithNPM returned {code}", and UnableToExtractNpm. The duplication is the only problem. I'll hoist `code` above the if/else chain, initialised to 0, have both branches just assign it, and do the single non-zero check after the chain. I could pull the call and check into a helper instead, but hoisting one int is smaller and keeps the flow readable. The invalid-cache branch in the middle never touches `code`, so it stays 0 and the new check can't fire there. That keeps that path's behaviour as it is. A sibling copy of these bindings has the same pattern and needs the identical change.

A test should pin down four things. A non-zero return on the custom path produces exactly one failure callback with that message and reason. The same holds for the cached path. A zero return produces no failure from this check. The invalid-cache path gets no extra callback.